In the settings dialog, typing non-numeric text or leaving the tracking interval box empty makes the confirm step fail before DialogResult is set, so the dialog will not close. A bad or blank interval should keep the interval already in place, and the dialog should close normally.

Right now the confirm handler sets _autoCenter and then calls int.Parse(cboInterval.Text) on m_iTrackInterval with no guard. An empty or non-numeric entry throws there. The port and baud assignments after it never run, and DialogResult is never set, so the dialog stays open with no clear reason. The fields earlier in the handler are guarded and these later ones fall back to defaults, so the interval is the only setting that can block the dialog.

I'll wrap that single parse in a try/catch that swallows the error. m_iTrackInterval then keeps whatever value it already had, and the rest of the handler runs as normal. int.TryParse would also work, but the catch keeps the change to one spot. The catch is bare, so any exception, overflow included, keeps the old value. A test should give empty text, letters, and an out-of-range number. In each case it should check that the interval is unchanged, the "COM7"/"460800" fallbacks still apply, and the dialog closes.